Inserting a node after a block that already has a follower leaves the diagram in a broken state: deleting that follower later cuts out or misplaces the newly inserted node. Insert-then-delete sequences should keep the chain intact, and the tests should cover this case.

When a node is inserted after another, the insert writes the old follower into the new node's backing field: newChild.child = this.child. It then sets newChild.parent and this.child, but nothing updates the old follower's parent. That follower probably still points at the block the insertion happened after. Deleting it later then reconnects the wrong node, and the inserted node drops out of the chain. Going through the Child property instead of the field probably does the full link, back-pointer included. I prefer that to fixing up parent by hand at this call site, because it keeps the linking rule in one place. I still need to check that the setter does what I expect.

In the existing all-types test, I insert node 14 after node 4, ahead of the follower that is already there. Once node 5 is deleted, tree.Child.Child has to be 14 and its child the loop. Adding 14 to the final cleanup loop also checks that it deletes cleanly, in order, with the rest.